In the Redis storage factories, the private field holding the connection multiplexer is named IConnectionMultiplexer, the same as its interface type and the constructor parameter. That reads confusingly and forces "this." qualification. Give the field a conventional camel-case name across the distributed-lock, read-only cache and persistent storage factories, with no change in behaviour.

Today RedisDistributedLockProviderFactory keeps its multiplexer in a private field called IConnectionMultiplexer, which shadows the interface name. The constructor parameter has that name too, so the constructor has to write this.IConnectionMultiplexer to tell them apart. Create passes the field to RedisStorage, and the method that takes a redisNewConnection reassigns it. RedisReadonlyCacheFactory and RedisPersistentStorageFactory are built the same way, so I want all three to match.

I'm renaming the field to connectionMultiplexer, the name redisNewConnection already uses for its own member. I'm keeping the constructor parameter name as it is, because renaming a public parameter could break callers that pass it as a named argument. The constructor can then assign without "this.". The literal "IConnectionMultiplexer" inside the ArgumentNullException stays unchanged as well. The field is private, so only its uses inside each class change: the constructor, Create and the reassignment method. Nothing about behaviour changes. Any existing tests should still pass, and the main thing to check is that Create still hands the current multiplexer and database to RedisStorage after a reconnect.